The device details model exposes the sampling rate's display text under a misspelled property, "SamplingRateTest". It reads like a test-only flag rather than the text form of the rate. It should be spelled "SamplingRateText" everywhere it is used, so callers and readers aren't misled.

The model keeps two forms of the sampling rate: an int SamplingRate and a string form stored in samplingRateTest and exposed as SamplingRateTest. The string form raises change notification under the same misspelled name. The view model sets it from selectedSamplingRate.TextValue next to the int. The log file header writer appends it, in both the RSC branch and the plain branch. A test fixture also sets it to "100". The name is just a typo for "Text". I'll rename the property, its backing field and the OnPropertyChanged string together, so the notification name keeps matching the property.

This is a breaking rename, not an alias. I'm not keeping a forwarding property under the old name, because an extra name would keep the confusion alive. Every caller has to move: the view model's assignment, both header Append calls, and the test initializer. XAML bindings or other string references to "SamplingRateTest" probably exist and still need a search, since the compiler won't catch them. The existing test should keep building, and the header should still contain the sampling rate text.